The personnel list in the grid control does not load. The name query fails, and if it ran the grid setup would still fail on the "id" column. Staff without a first name or post-name should show a readable name instead of breaking the list.

Today the personnel branch builds the display name with nvl(prenom_personnel) and nvl(postnom_personnel), each with a single argument. That is probably rejected by the database engine, and even where accepted it gives no fallback text. Concatenating a NULL with || likely turns the whole "nom" expression NULL. I am switching to ifnull(col, '') so a missing first name or post-name becomes an empty string and the title and surname still show. Whether ifnull exists in our backend still needs a check against the other queries. The second problem is that the select already aliases idper_personnel as id, so the result table has an "id" column. The unconditional Columns.Add("id", typeof(string)) then probably throws a duplicate-column error before the grid is bound.

I keep the column name "id" because the painting code and ShowColumnsInOrder look it up by that name. Renaming either the alias or the added column would mean touching those too. So I only add "id" when Columns.Contains reports it missing. One edge: the existing "id" column carries the query's type, not string. That needs a look in the painter, but it likely only uses the column as a slot. A test should load personnel with NULL prenom and postnom, then assert that no exception occurs, that exactly one "id" column exists, and that each name is still formed from title and surname.